The grid column setup code in the billing module is hard to read. Every call to AddEditableColumn passes its unused format and mask arguments as explicitly cast nulls, such as (FormatType?)null and (MaskType?)null. Related files do the same with AddTextColumn delegate arguments and with cast lambdas passed to BindLoader and InitializeData. This noise hides the few arguments that matter, such as which sort or edit action is attached to a column. I want these calls written with plain nulls and uncast lambdas, with no change to how any grid is built or sorted.

Each sort-configuration method in this file feeds a GridColumnConfigurator three chained AddEditableColumn<string> calls, for Code, Name and a display or status column. Only the third call differs between methods. It passes a cached action such as GridRowTextColumnAction, GridRowTextEditAction, OrderRecordTextAction, OrderRecordEditAction or UnitGlassNameAscending. That action is filled lazily with the ?? and assignment pattern from Instance.SetAscending, SetDescending and the like. Every other argument is a positional null or false or Priority2.None. The tenth and eleventh positions are written (FormatType?)null and (MaskType?)null. Those casts make each line long and bury the part that matters.

The casts do not change what gets passed. A bare null in a position typed FormatType? or MaskType? becomes the same null nullable value. The casts only matter if the compiler needs them to choose between overloads. Since the generic argument <string> is already explicit and the full argument list is spelled out, I expect bare nulls to bind to the same AddEditableColumn overload. I still have to confirm that no other overload of AddEditableColumn takes thirteen arguments in which null could fit a reference type in positions ten or eleven. If one does, the call becomes ambiguous or, worse, binds to a different overload without any error. The compiler reports ambiguity, but a quiet switch to a better match would not be flagged, so I check the overload set.

Another route would be to switch to named arguments, or to drop the trailing defaults if the parameters are optional. That would shorten the calls even more. It would also change the shape of every call site and lean on parameter names and default values that I would have to check one by one. Swapping the cast for a plain null is the smallest edit that removes the noise and keeps each argument in its place. It also matches how the other null arguments on the same lines are already written.

The same cleanup belongs elsewhere in the module. Another configurator has the same AddEditableColumn casts. The AddTextColumn calls carry casts like (Action<object, CustomRowCellEditEventArgs>)null, (Func<int, string>)null and (Func<OrderResultDTO, string>)null. The BindLoader and InitializeData calls wrap their lambdas in (Action<IDtoQuery<...>>) and (Action<GridBinder<...>>) casts. Dropping a lambda cast needs the same overload check as the null casts. The target delegate type must still be inferable from the single matching parameter, or the lambda will not bind. In the AddTextColumn chain, the Status column's GetTestStatusText formatter is a real argument and must stay where it is while the casts around it go. Removing the extra closing parentheses after those casts also has to leave the method chains balanced.

Two edge cases need care. The lazy caching with ?? must keep its text and its parentheses exactly as they are, since it is the only behaviour in these lines. The bool and Priority2.None arguments must not move. Once the casts are gone, I have to keep the count of positional nulls the same. A shifted null would still compile if the types allow it, yet it would pass values to the wrong parameters.

There is no behaviour to test beyond a clean build. A reasonable check is that the solution compiles with no ambiguity errors. Existing tests, if any, should show that each sort method still yields the same columns in the same order, with the same sort action attached to the last one. I would also confirm that calling a method twice reuses the cached delegate, so the ?? caching still behaves as it did.